In the "Apri log" dialog, the piece snapshots (tmp<globalid>-<passo>) are listed by file name in alphabetical order, and no times are shown. A user who wants to go back to an earlier state cannot tell which snapshot came first or when each one was written. The list should run from the oldest snapshot to the newest, and each entry should show the time its file was written.

Right now openLOGForm collects the files that match "tmp*-*" in the folder and sorts them with OrderBy(f => f). That is a culture-sensitive sort on the full path, so the order follows the name and not the moment the file was saved. A step number like "-10" sorts before "-2", and different globalids get mixed together. The ListBox shows only Path.GetFileName, so there is nothing in the list that tells the user when a snapshot was made. I want to sort by File.GetLastWriteTime and put that same time in front of the file name in each entry. That way the list is ordered by the value it shows. Adding leading zeros to the names would fix the step order, but it would change the snapshot naming elsewhere and still show no time.

The _resultString built on OK is "percorso|ultima modifica". It probably comes from the files array by index, and that array is sorted the same way as lista.Items, so the two stay in step. I still need to check that OK reads from files and not from the displayed text, because the displayed text now has the time prepended. Two snapshots can share a write time, and then their order is whatever the stable sort keeps. A test should make files with set write times whose name order differs from their time order. It should then check that the list goes oldest first, that each entry starts with its time, and that choosing an entry returns the path of that same file.